Deleting phone book entries by an ID list behaves badly when the list is empty or has stray commas: blank IDs become parameters and an empty list still runs a delete. Each DAL class also repeats its own ID-list parsing. Empty lists should do nothing and return false, with one shared behaviour everywhere.

Today DeleteList on RENDATIX_PhoneBook splits IDlist on commas and trims spaces and quotes. Every piece, even an empty one, becomes a parameter named "@ID" plus its index. So a null or empty IDlist still runs "delete ... where ID in (@ID0)" with an empty-string value, and "1,,2" binds a blank ID. Several other DAL classes carry near-copies of this loop: IdList, ListParams, and a private InList in the GongGaoGuanLi class that already skips blanks. I would rather not add yet another copy here. I'll route this method through DBHelper.InList, which is that blank-skipping version moved into the helper, so every caller behaves the same.

The edge case is the result. When InList returns an empty string, I return false before adding the where clause or executing anything, because "in ()" is invalid and there is nothing to delete. Tests should check that a null, empty or all-comma IDlist returns false without executing anything. They should also check that a quoted list with spaces still deletes exactly the listed rows.